The holiday dialogs still set the audience using the old E_Holidays_Object member names (所有人, 教师, 学生). Those names no longer match the enum, now renamed to 全部, 仅教师 and 仅学生. Both dialogs need to build again and keep mapping each radio button to the same audience.

In this dialog's confirm handler, ObjectType is picked from the radio buttons. rbtnAll gives "everyone", rbtnTeacher gives "teacher", and student is the fallback when neither is checked. The enum members it refers to have been renamed, so the old identifiers no longer resolve. The fix is a straight rename to 全部, 仅教师 and 仅学生. The comment and the nested conditional keep the same order and the same fallback, so a null IsChecked still lands on student. I keep the ternary as it is and do not rework it into a switch or a lookup, because nothing about the behaviour is changing.

The single-date holiday dialog has the same expression and gets the same rename. Its now-unused usings (Apis, Models.Common, Quabetor.Models) can be dropped. Other users of the old member names still need to be found, probably view models or list converters. A test should check that adding a holiday for each audience round-trips as the matching enum value, especially the student fallback.